The item-click handlers for the spare-parts and technicians lists, and the code that binds the technicians list adapter, carry casts that do nothing. They add noise and may draw compiler or analyzer warnings. Remove them while keeping every behaviour exactly as it is.

In ListViewRicambi_ItemClick and ListViewTecnici_ItemClick, the value from adapter?.Adapter?.GetItem(eventArgs.Position) is cast straight to Java.Lang.Object. GetItem on an Android adapter probably already returns Java.Lang.Object, so the cast does nothing. The very next line tests the value with an as-cast to JavaObjectHolder of InterventiDettagli or InterventiDipendenti. That test already copes with null, and the ?? fallback to a new instance is still there, so dropping the explicit cast changes neither the null case nor the wrong-type case.

In the same spirit, BindDataToViewTabCostiDipendenti casts listViewTecnici to ListView before setting its Adapter. That cast can go too, provided the field is probably already declared as a ListView. This is worth a quick check, because if the field is typed more loosely, Adapter would not compile without the cast. Other redundant casts of this kind elsewhere in the project may need the same treatment. A useful test taps a row in each list and checks that ActionEditRicambio and ActionEditCostoDipendente receive the expected Id.